Make the tray helper that turns a detected meeting into a display label clearer to read. Today it is named and typed as if it described an engine state, yet it takes a meeting detection result such as Zoom or Teams. This misleads anyone who edits the tray tooltip or notification text. What users see must not change.

The private static helper StateName takes a MeetingDetectionResult and switches on it. It returns a localized label per meeting kind, such as ZoomMeeting mapped to StringTable.LazyString39 and TeamsMeeting to StringTable.LazyString86. It is called in two places. One is the balloon tip shown when _engine.State is Muted_by_App. The other is the status text built from LazyString81, also in the Muted_by_App branch. Both pass _engine.CurrentMeeting. Because the name says "state" and the engine also has a MuteControllerState, a reader can easily think it formats the controller state. That confusion is the real problem.

I'm renaming the helper to MeetingName and its parameter to meeting. That describes what is passed in and what comes back. Both call sites get updated to match, and nothing else changes. I considered moving the mapping onto the enum or into a shared helper, but the only callers are in this class, so that adds churn for no gain. The switch cases and returned strings stay exactly as they are. Any test should only confirm that the balloon text and the status text for a muted Zoom or Teams meeting are unchanged.